The visual-tree helper that finds the first descendant of an exact type is named as if it searched by name, but it matches on type only. Callers get misled and may expect a name lookup. It should be renamed so the name says it searches by type.

The helper does a depth-first walk with VisualTreeHelper over the children of referenceElement. It returns the first descendant whose runtime type equals typeof(T) exactly, so subclasses of T do not match, and it returns null when nothing is found. No element name is ever compared, so the current name GetFrameworkElementByName is wrong. The doc comment already describes the type-based behavior. I could add a name parameter so the name becomes true, but that would change what callers get. A rename keeps the behavior the same and only fixes the label.

The method calls itself, so the recursive call has to use the new name too. Every call site elsewhere in the project also needs updating, and I still have to look for them; the build will catch any I miss. The logic stays as it is, including the way child is overwritten by the result of the recursive call. A test should check exact-type matching, that a subclass of T is not returned, that the first match in depth-first order wins, and that null comes back when there is no match.